In the waiting-train icon code, the property that works out which way the icon points from its track uses a local variable called `vector3`. The name says nothing about what the value means, which makes the direction logic and its rounding rules harder to follow. The variable should be renamed to say what it holds, with behaviour unchanged.

The getter starts from a default of (1, 0, 0). It looks for a grid point and its track, and returns the default if it finds none. Otherwise it takes the normalized difference between the matching bend point and the one before it. At index 0 it instead takes the first point minus the second, so the result still points outward from the track. It then rounds x and y to integers, because IsGroupedDiagonally and IsGroupedVertically compare against exact zeros. All of that is fine. The only problem is that the result lives in a variable named after its type, `vector3`. A reader has to work out that it is the outward direction the icon faces.

I'll rename it to `normal` and touch nothing else. The default, both branches, the rounding and the return stay the same. The name is purely local, so no other code needs to change. I won't change the type or fold in the rounding, so that this stays a pure rename. Any existing tests on the direction results should pass unchanged.